GuideMaster's license handling only covers the program's own license, so sub-licences (licences for add-on or dependent components) are not picked up when licenses are loaded at startup. Those sub-licences should be included, so users who hold them have them recognised.

At startup the program sets the UI culture, then builds a LicenseGui for ProgramNumber.GuideMaster. It passes the licence folder under Global.dataFolderName, the Multi GUI type and the configured language, and then calls LoadLicenses. The include flags passed in are only IncludeFlags.ThisProgram. That is probably why sub-licences are left out of what the licence GUI considers. The enum already offers a SubLicences value, so the smallest fix is to combine it with ThisProgram in the flags rather than adding a separate loading path or a second LicenseGui instance.

I keep ThisProgram so the main licence is still handled as before. Nothing else in this startup code needs to change. I should still check how LicenseGui interprets SubLicences, for example whether it affects validation or only display. A test should confirm that with both flags set, the main licence and a sub-licence placed in the Licenses folder are both loaded.